A column accessor that was last bound to a DataTable keeps that binding when it is later used with an IDataReader. If the reader object happens to be the same one recorded earlier, the column ordinal is not looked up again and the value can come from the wrong position. After a table has been used, reading from a data reader should always resolve the column against that reader.

In ColumnAccessor, both the reader-based bind path and GetValue(IDataReader) rebind only when IsBound is false, or when Reader differs from the incoming reader and ColumnName is non-null. The accessor also records a Table, probably set by the DataTable/DataRow path along the same caching rule. When that path has run, the reader branch only looks at Reader identity. If the reader matches the stored one, it reuses an Ordinal that may have been computed against the table's columns, so values come from the wrong position.

I am adding Table != null as a second reason to rebind, combined with the existing reader-identity test under the ColumnName != null guard. I am also clearing Table before taking the reader and recomputing Ordinal with GetOrdinal. I'm not dropping the cache entirely, because repeated calls with the same reader should stay cheap. Once Table is cleared, the next call with the same reader hits the cache again. The table side probably needs the mirror fix, which still needs a look. A test should bind to a table and then read from the previously used reader, where the ordinals differ, and assert the correct value.